When a character is built on the creation screen, the chosen body, face, hair, hair colour, cloth, top, bottom, shoes, lens colour and ear entries are copied into the custom item record. Today every index is cut to 16 bits on the way in. Any entry whose index is above 65535 ends up pointing at the wrong item, or at nothing, in the created character. The record should hold exactly the index the player picked, whatever its size, so that large item catalogues work without silent mix-ups.

The method builds a fresh CustomItemIndex and checks each offset against its list's Count. For every valid selection it casts the entry's index to UInt16 before storing it. For Body, Face, Hair and Ear it reads Index directly. For HairColor, Cloth, Top, Bottom, Shoes and LensColor it reads Index.Value, so those indices are probably nullable. A comment above the HairColor cast already says that values above 65535 lose their high bits. Nothing reports this: a large index quietly turns into a different small one. The cause is only the narrowing cast, because the record should carry the full value.

The fix I want is to drop the casts and assign each index as it is. A range check that clamps values or throws on anything past 65535 would still reject valid picks. Keeping the casts and fixing the data only hides the limit. Dropping the casts only compiles if CustomItemIndex's fields are at least as wide as the source index types. I need to confirm those field types, and check that anything that serialises or sends the record does not narrow the value again further down. The stale comment about truncation goes away with the cast.

Behaviour for the other cases does not change. Offsets at or past Count still leave the field at whatever CustomItemIndex starts with. The .Value reads still throw if an entry's index is null, exactly as they do now, so I leave that alone. A test should select an entry whose index exceeds 65535 in each category and assert that the record holds that exact value. A second test should check that small indices come through unchanged and that out-of-range offsets leave the defaults in place.